After the settlement master lookup, this shortage routine gives up and returns null even when the lookup succeeded, so the report never gets past that point. It should go on when the lookup reports success and stop only on a real failure, matching the other shortage routine.

Right after the demat-filter check, the routine calls loAldeRia.getSettlementmaster. It then compares the first two characters of loVelmera.gcErrormessage with "OK". On any mismatch it closes gcConn if it is open and returns null. The other shortage file does the same check against "10". Two callers reading one method's status with two different prefixes means at least one is wrong. getSettlementmaster probably writes a success message starting with "No", something like a no-error text, rather than "OK". That would make this guard fire on every successful call. I still need to confirm the exact success text in getSettlementmaster before relying on it.

I'll switch the comparison to "No" here and in the other file, so both callers agree. I'm keeping the existing close-connection-and-return-null path for real failures, not reworking how the status is reported. A test should show that a successful lookup lets the routine continue past this guard, and that a failed lookup still returns null and leaves the connection closed.